When the camera grid is rebuilt, a reused camera object picks up another Camera component each time. Its render texture also keeps the size of the first tile, even after the tile size changes. A rebuild should leave each object with one camera whose target matches the current tile size.

InitializeCamera creates RenderTexture only when it is null, so it is built once at whatever VramCameraSize was current then. A later SetOffsetAndSize with a different tile size leaves the old texture in place. It also calls AddComponent<Camera>() unconditionally. The rebuild loop calls SetOffsetAndSize and then Initialize on camera objects it reuses, so every rebuild stacks one more Camera on the same GameObject. The note in that loop already warns about this.

I'll look up an existing Camera with GetComponent and add one only when none is found. I'll recreate the texture whenever it is null or its width or height differs from VramCameraSize. The old texture is released and destroyed first so it isn't leaked. After that, the warning in the rebuild loop is obsolete and goes. A test should run two rebuilds, one of them with a changed tile size. It should check that each object has exactly one Camera and that the target texture dimensions equal the new size.